The Index page, a partial class split over several files, no longer builds cleanly. Members and attributes are declared more than once across the parts. The room-sensitivity sweep result is declared twice with different tuple element names, and the root route is attached from several files. I want one consistent declaration of each member and a single route for "/", so the page compiles again and routes without ambiguity. The results-plot and room-sensitivity behaviour should stay the same.

In this part of Index, RoomSensitivityRawResult is declared as a tuple of freqs, listenerSplAvg and orientationOffsets, where the offsets are (Key, Spl) pairs. Another part also declares it, with FrequencyHz, SplDbAbsolute and SourceSplDbAbsolute elements. Two declarations of the same field in one partial class will not compile. I keep the version here, because it names the element shapes the room-sensitivity code appears to use, and I add a short comment saying what it holds. I drop the other declaration. Every reader of the field still needs checking against the freqs, listenerSplAvg and orientationOffsets names. This part also declares SplSmoothingFractionOfOctave and RoomSensitivityShowRelative. These probably repeat declarations elsewhere or are no longer referenced, so I remove them here, and I still need to confirm that each one is declared exactly once in the class.

[Route("/")] is repeated on several partial parts. It should be declared in one place only, probably by the page's @page directive, so I remove it from each code-behind part. The Services.Agent and Services.Tools usings are likely unused here and can go. Other parts need matching fixes: Result becomes nullable, and the explicit IRoomCardHost and IEnclosureCardHost tuple signatures must match the interface element names. Verification is a clean build plus a check that "/" resolves to a single route.